The related-documents links for a document come back wrong or fail, because the lookup reads a source-document column under an old name. A document should list the one it came from and the ones created from it, so this needs to match the current schema.

f_tbl_linksDoc builds its table of related documents with one query on doc_documento. It selects active rows whose id equals the source of the current document, or whose own source is the current document. It reads that source from a column named id_documento. The column that holds a document's source is probably now id_documentoFuente, so the query either fails or links the wrong rows. The plain name also reads like an id, not a parent reference.

The fix is to use id_documentoFuente in both places, in the subquery and in the OR branch. Everything else stays as it is: the active=1 filter, the @p0 parameter, and the loop that builds the rows. If a document has no source, the subquery gives null and only its children match, which is still correct. I still need to look for other queries and pages that use the old column name. A test should check that a document shows its source and its derived documents, and that inactive ones are left out.